The VIP ParlayX driver tests build their own rig. It reserves fixed ports up front and passes them to the ParlayX 1.0 stub on its command line. The tests then drive that stub through a line protocol, reading its output one line at a time and splitting submit lines by position. This is brittle: one test's unread lines can confuse another, the sender number is never checked, and the setup is duplicated with the T-Mobile driver tests. The VIP tests should run on the same shared setup as the other ParlayX tests, with clear assertions on what the operator actually received.

Today each test class nests a `Rig` derived from `SoapDriverRig`. It holds two static ports from `FreePort()` and bakes both into the stub's argument string and into the driver settings. The tests talk to the stub through `PeerSays`, which waits for a line with a given prefix, and `Tell`, which pushes commands such as "mo …", "status …" and "report …". The send test splits the submit line into six pieces and compares fields 2, 3 and 5, so field 4 is never checked. That field sits where the submit line carries the sender number. Tests also wait on `MessageId`, using the id string that `rig.Send` returns.

I want this class on the shared `SoapDriverServer`, the same way I am moving the T-Mobile driver tests. It takes the stub script, a shorter argument string ("vipuser secret mm") and a settings block that includes `Protocol=VIP`. The settings use `{stub}` and `{port}` placeholders instead of ports I allocate myself. I wrap it in a small disposable fixture that `IClassFixture` can share across the tests. I keep the classes at the top level rather than in `Backend.Tests`, matching the sibling file.

With that server, stub state becomes something I query over HTTP rather than something I consume line by line. The send test asserts that `Get("messages")` contains one whole submit line. That line holds the callback id from the returned envelope, the user, `tel:385951111111`, the sender 385921234567 and the text, ending in a newline. This pins down the operator id becoming the callback id, and it also checks the sender, which the old split skipped. `Send` now takes the sender and the folder to wait for, and returns an `ElteVexEnvelope` instead of an id. That drops the separate wait on `MessageId`.

Polling needs care. I loop up to 100 times with a 100 ms sleep until the message log contains "status-query <callbackId>" followed by a newline. The newline guards against one callback id being a prefix of another. I then post a Delivered status and assert the reply is exactly "ok\n". Last, I look in Sent for the "poll me" message whose history mentions "report: Delivered". `History.Any` replaces `Exists`, so I need `System.Linq`. The old Notsent check lowercased the history and looked for "report: failed". I relax that to finding "report me" in Notsent, since landing in that folder is the visible outcome.

Incoming traffic and delivery reports go through a `Notify` helper. It posts to the stub with a `to=` parameter holding the driver's own `ReceiveURL`, escaped with `Uri.EscapeDataString`, because the stub no longer learns that address from its arguments. I assert the stub's reply starts with "200\n", since it relays the driver's HTTP answer. After a mobile-originated message I check the inbox entry's originator is +385953333333 and its recipient is 385921234567, as before.

All of this depends on the ParlayX1 stub exposing the messages, status, mo and report endpoints. It must also accept the new argument form and log "submit" lines that include the sender. I still need to confirm that in the stub and in `SoapDriverServer`, probably alongside the T-Mobile conversion. The tests should pin down the exact submit line, the status-query-then-status round trip, inbox delivery with the right numbers, and a failed report moving the message to Notsent.